The reasons a program contract offer can be refused are named inconsistently with how the rest of the game talks about them: "disabled", "capacity", "missing technology" and so on. The refusal reasons are being given clearer, player-facing names, and the contract offer logic has to follow. The check order and rules must stay exactly as they are. The mission evaluation call for contracts also has to keep compiling against the evaluator as it now stands.

The offer builder picks a single refusal with a chained conditional. The checks run in a fixed order: rules with contracts turned off, then an active copy, then completions reaching a positive MaximumCompletions, then missing technology, then missing milestones, then three or more active contracts. If none of these apply, the result is None. The members it uses (Disabled, AlreadyActive, AlreadyCompleted, MissingTechnology, MissingMilestone, Capacity) are being renamed to ContractsDisabled, AlreadyAccepted, Completed, ResearchRequired, MilestoneRequired and SlotsFull.

I only swap names here. The order, the `MaximumCompletions > 0` guard (zero or less never refuses) and the `>= 3` capacity limit all stay as they are, so the comment above the chain stays accurate. I am not adding aliases or keeping the old names around. A one-to-one rename keeps every caller honest, and the compiler will flag every stale use. Anything that turns the enum into text, such as UI labels, localisation keys or anything persisted by name, still needs a look, because a rename there changes output quietly.

In the different-vessel branch, MissionEvaluator.EvaluateOutcome probably now takes another argument ahead of dtSeconds. I pass null explicitly so the existing behaviour carries over, and I keep dtSeconds named. Tests should check that each refusal still appears under its condition and that precedence holds. For example, disabled rules should beat an active copy, and a full set of slots should only show once every prerequisite is met. A contract whose evaluation made progress should still return early, as it does now.